The stage's second enemy slot, which the level map's red pixels probably spawn, builds its enemy from a misspelled "Golbin" type. That slot should spawn the golem enemy under its proper name, so level code and tests can refer to it consistently.

Right now this stage fills a five-entry enemiesSample array. Index 0 is a FalconEnemy with EnemyMovingZigzag. Index 1 is a GolbinEnemy with EnemyMovingForward. Indices 2 and 3 are FalconEnemy with EnemyMovingLoopDown, and index 4 is a PowerUpEntity. All of them start at Vector3.Zero. The Golbin spelling looks like a typo. The enemy type is being renamed to GolemEnemy, so this construction has to follow, or the stage stops compiling. I am only swapping the type. The movement strategy, the start position and the slot index stay as they are, because the map-to-slot mapping depends on that order.

Other references to the old name probably exist, in other stages and in any content or prefab code, and they still need a look. The new test for level01 expects red pixels to spawn GolemEnemy and white, green and blue to spawn FalconEnemy. It should also confirm that every spawned enemy's type matches its pixel and that enemies come out sorted by X.